In the Bacamarte_Shooting script, the projectile spawned when the gunner fires sits in a local named `GO`, which says nothing about what it is. Give it a name that makes clear it is the shot, so the firing code reads clearly. Behaviour must stay exactly the same.

When an enemy in the lane is not dead, Bacamarte_Shooting instantiates `Shoot` at the origin and keeps the result in a variable called `GO`. It moves it to the gunner's position, adds 1 to x and writes that back, then reads the position again, adds 0.3 to y and writes that back. After that it sends `useAnime`. The only thing wrong is the name. `GO` hides that this object is the projectile. The same spawn pattern appears in the double-barrel shooter and in the shot script, and there I'm also swapping generic names like `gameObject`, `o`, `o2` and `gamemove` for ones such as `shot`, `shotTransform` and `dead`.

I'm renaming `GO` to `shot` and leaving the read, modify and write-back sequence on `shotPosition` exactly as it is. Tidying that sequence isn't part of this change. Every use of the old name inside the block has to change with it. The `as GameObject` cast stays. Nothing outside this method refers to the local, so a build plus a quick play check that the shot still appears 1 unit ahead and 0.3 above the gunner is enough.